The MinoNex task class has small readability problems. The backing field for DigitalCertificatePassword carries a doubled "strstr" prefix. Some String.Join calls first copy a collection into a list or array for no reason. One File.Exists call is wrapped in an extra pair of parentheses. I want these tidied so the code is easier to read, with no change in behaviour or in the public properties.

The protected field behind DigitalCertificatePassword is named m_strstrDigCertPassword. That looks like a typo next to siblings such as m_strRegAsm and m_strSummaryInfoComments. I'll rename it to m_strDigCertPassword. The public property name stays the same, so callers setting it from build scripts are unaffected. Because the field is protected, a derived class could refer to it by name, so I still need to search the project for other uses before renaming. When the path variable argument is empty, the current code builds a new List<string> from m_dPathVariables.Keys and calls ToArray just to join the keys with commas. The validators list is also turned into an array before being joined with semicolons. The String.Join overload that takes an IEnumerable<string> accepts both directly. The output should be identical, with the same separators and order, since enumeration order doesn't change. An empty collection still yields an empty string.

The doubled parentheses around item.ToString() in the RunMsiValidator check are just noise. Removing them leaves the early-return-false behaviour on the first missing file intact. A test should pin down the comma-joined key list, the semicolon-joined validator string, and the password property round-trip.